The project doesn't build on the current MonoGame setup. Files still import namespaces that no longer resolve, including the XNA GamerServices namespace, and several classes that other code refers to are missing. The code should compile cleanly again so work on the game can continue.

Near the top, this file imports Microsoft.Xna.Framework.GamerServices and SuperPuzzlePlatformerDeluxe.testgame.Things.projectiles.diskgun. The GamerServices namespace probably isn't available in the MonoGame build we're targeting, so the using directive alone breaks compilation. The diskgun import looks unused here, or its namespace no longer exists. Removing both from the LevelThings file costs nothing, as long as nothing in the body relies on a type from them. I need to check that before finalizing. I'm choosing to drop the imports rather than stub out a GamerServices namespace, because a stub would hide the real dependency.

The same cleanup is needed in other files: drop GamerServices, SharpSteamCLI, and the unresolved zaltazo.external and screens imports. Minimal classes also need to be created for types that are referenced but missing, such as ScanLine, Utils, Mode7Tech and JoystickInput. One file imports SPPDMonoWindows.testgame.Things.LevelThings, which should point to the SuperPuzzlePlatformerDeluxe namespace instead. The test is simply that the whole solution compiles.